Exporting NVR configuration to Excel can leave an orphaned EXCEL.EXE process running. When the export fails partway, or when saving throws, the workbook is never closed and the Excel application is never quit. Each such failure leaves another background Excel instance holding memory and possibly file locks, until the user kills it by hand. The export should always shut down the Excel instance it started and release the COM objects it created, whether it succeeds or fails. An unsaved workbook must not prompt the user on close.

Today the only shutdown happens inside the try block of the save routine, right after workBook.SaveAs. That code calls workBook.Close, excelApplication.Quit, and then ReleaseObject on the worksheet, workbook and application. If SaveAs throws, the catch only logs, and none of that cleanup runs. The earlier failure path near the top, which logs an error code and returns false, also returns without touching Excel. Either way the process stays alive, because the COM references are still held.

I'll move the shutdown into one private helper. The save routine calls it from a finally block, and the early-failure path calls it just before returning false. The helper has to tolerate partial state: on the failure path the workbook or application may never have been created, so each step checks for null. Close and Quit sit in their own try/catch that logs. A throw there should not skip the ReleaseObject calls, since the release is what actually lets the process exit. I pass false to Close so an unsaved workbook on the error path never raises a save prompt from an invisible instance. Afterwards I null the three fields, so a second call, or a later export on the same instance, cannot release an object twice.

Tests should pin down that no Excel process is left running after a successful export, after a forced SaveAs failure, and after the early-return failure. They should also check that calling the cleanup twice does not throw.